The Dynamo graph tool takes a `runAutomatically` flag, while the other write tools use `dryRun` for "don't actually apply". Agents get this mixed up. Callers should pass `dryRun: true` to open the graph in manual run mode without running it. Leaving the flag out should still run the graph.

Today the handler reads `runAutomatically` and runs unless the value is the JSON literal false. A missing property, null, or the string "false" all still run. The family-creation path already uses a `dryRun` that counts only as the literal true. That path is also moving to its own agent-facing names (`offset`, `voids`). So the graph tool's inverted flag is the odd one out. I'm renaming the input to `dryRun` and inverting the check: `runAutomatically` is true unless `dryRun` is exactly `JsonValueKind.True`. This keeps the same strictness as before, just flipped. Missing, null, or the string "true" still run automatically.

I'm keeping the local name `runAutomatically` because the code further down probably consumes it that way. Preflight validation still happens first, so it is unaffected. The tool's input schema and description probably still advertise `runAutomatically` and need updating. Tests should check that `dryRun: true` gives manual mode, and that absent, null, false, and "true" all still run automatically.